MuDbTools command execution must keep passing the database connection and MuDbTools directory variables from config.env to the child process. The multi-variable reader in ConfigEnv is moving to take the variable names as one collection, and this call site has to match so the project still builds and behaves the same.

Today `_InjetarVariaveisConexao` calls `ConfigEnv.LerVariaveisDoConfigEnv` with the names as separate string arguments: DB_HOST, DB_INSTANCE, DB_PORT, the MUDBTOOLS_* directories and the rest. It then indexes the result by name. When DB_HOST is not empty, it rewrites that entry through `DB.ObterStringConexao._ObterEnderecoServidor`, using "1433" and DB_INSTANCE. That loose-argument call only works while the reader takes a `params` list. Once the reader expects a collection, the call probably stops compiling.

I'll wrap the same names, in the same order, in an explicit `new[] { ... }`. An explicit string array fits both a `params string[]` and a plain `string[]` parameter, so this call no longer depends on how the reader is declared. The lookup by key and the DB_HOST rewrite stay as they are. Any other callers of `LerVariaveisDoConfigEnv` still need the same check. A test should confirm that `startInfo` still gets every requested variable, and that DB_HOST comes out in server-address form.